When a tray carries an F5 assembly mark, its cover count comes out wrong. The cover rows in the database are stored under the tray code with the mark suffix, the same way the export writes them, but the lookup doesn't find them. Marked trays should report their real cover quantities.

Right now, when F5AssemblyMarkValue is set and isn't "Нет", only CoverObj.Code gets the '_' + mark suffix. GetCountCovers still receives the bare CurrentTray.Code. The cover rows are written with the marked tray code, for example 'ЛП-200х50_F5' paired with 'КЛ-200_F5'. So the pair the lookup searches for never matches, and the count for marked trays is lost. The fix is to build a separate tray code for the cover search and give it the same suffix under the same condition, with the same case-insensitive "Нет" check.

I'd rather not overwrite CurrentTray.Code itself. It is probably used elsewhere in the report, so I keep the change local to this lookup. With the mark empty or "Нет", both codes stay unsuffixed and behaviour doesn't change. The test should insert a TbCableTrayCovers row keyed by the marked tray code and cover code, then check that the report shows the КЛ-200_F5 line with those counts.